The progress bar during tag writing can run ahead of the work that is actually finished. The percentage depends on the order in which files start, not on how many are done. It should count finished files, so it rises steadily and reaches 100 when every file is complete.

In ExecuteAsync each file's lambda takes lcnt, which is probably an Interlocked.Increment of cnt done before the file is read. After the work, or after a handled read failure, the lambda reports lcnt * 100.0 / files.Length. All the lambdas run concurrently, so a file that started later can finish first and report a higher number. The bar then jumps ahead, and the last report is not necessarily 100. I am adding a separate done counter and incrementing it at report time with System.Threading.Interlocked.Increment. Each report then reflects the number of files finished so far, and the last one to finish reports exactly 100.

I am keeping cnt as it is, because lcnt may still be used elsewhere in the lambda, and I am not touching that. The sibling writers have the same flaw and get the same fix. One of them scales the value into the first half of the bar only. A test with several files that finish in mixed order should check that the reports are non-decreasing and that the last one is 100.